When the selected RFI changes on the floor plan, the previously selected RFI stays hooked to the property-changed handler. Edits to an RFI that is no longer selected can still trigger floor-plan reactions, and old RFI objects stay alive. Only the currently selected RFI should drive those updates.

In the SelectedRFIPropertyName case, the code unsubscribes and then resubscribes SelectedRFI_PropertyChanged on SelectedRFI. By the time this runs, SelectedRFI already holds the new value, so the -= touches the new RFI and never the old one. The old RFI keeps its handler after a switch, and also after SelectedRFI is set to null. It then keeps firing into this view model and stays referenced by it. The -= before += only guards against subscribing the same instance twice.

I plan to store the instance I attach to in a field. At the top of the case, if that field is set, I detach the handler from it and clear the field. When the new SelectedRFI is non-null and the handler is attached, I store it in the field. This covers the null path as well, since the detach runs before the null check. I considered reading the old value from the property-change event instead, but the case does not appear to have it, so tracking the subscribed instance is simpler. I keep the existing -= before += as a harmless guard. A test should select RFI A, then B, raise PropertyChanged on A and assert nothing reacts. It should do the same after clearing the selection to null.